On the main menu, a tap or left click during the camera's fly-in correctly skips to the end and slides the menu in. But taps keep doing this after the menu has arrived: every later tap stops the camera's tweens, snaps the camera back and replays the slide-in. This disrupts the settled menu, and things such as the sound-effects object may never end up active. Only a tap during the fly-in should skip.

In MenuCameraMove's Update, the touch branch and the mouse branch react to any new input in the same way. For each touch in the Began phase, or on GetMouseButtonDown(0), they call iTween.Stop on the camera and move it to node 2 of CamPath. They then presumably run the slide-in early. Nothing checks whether the slide-in has already happened, so a tap on the finished menu repeats the whole sequence. OnCompleteTween is the single place where the slide-in starts, whether the fly-in ends on its own or is skipped.

I'll keep a private bool, _slidIn, and set it at the top of OnCompleteTween. Both input branches then require !_slidIn. I could instead compare the camera's position against node 2 or disable the component, but that would be fragile or would also turn off anything else Update does. Setting the flag inside OnCompleteTween covers both the natural end and the skip. Whether a second Began touch in the same frame is filtered depends on whether the skip reaches OnCompleteTween synchronously, and that still needs a look. I'll reword the comment above the loop to say it only applies during the fly-in. The test should check both cases: an early tap still skips, and a tap after the slide-in (for example at 1.7s, then running on) leaves _soundEffects active.